We have no test showing that the benefit screens for beneficiaries, discounts and evolution reject a postback that lacks the anti-forgery token field. A regression there could go unnoticed. We want coverage confirming each of these screens stops such a postback at the token check.

The test class already drives pages of the site through a client. One example is the history probe that calls SondaHistoria054.aspx with a controller and asserts on the trimmed response. Nothing here yet covers the PE benefit controls BeneficiarioPrestacionUC, DescuentosPrestacionUC and EvolucionPrestacionUC when they receive a postback without the anti-forgery token. Another test class, Web012.PeticionFltUCTests, probably already has a DevolucionSinToken helper that takes the site, a probe page and a control path and returns the response text. I should confirm its signature before relying on it.

I'd rather reuse that helper than write a new request builder, so the way the token is left out stays the same across suites. A single Theory with one InlineData per control keeps the three screens parallel. It goes through a SondaTokenPE.aspx probe page, whose existence I still need to check. The assertion only requires that the response contains "anti-forgery". That pins the behavior to the validation step without tying the test to exact message wording.